The file inspection service has to run on Linux as well as Windows, and today it misbehaves there. The missing item and missing retailer code reports do not end up in an UNKNOWNCODES folder under the import path. Other moved, rejected and verified files and the logs have the same problem. Text in distributor files is also decoded differently depending on the machine, so accented and other non-ASCII characters can come out garbled. The wanted outcome is that folders and report files land in the same places on both platforms, and that incoming files are read the same way everywhere.

Right now this code builds every path to the unknown-codes reports by joining strings with a hard-coded backslash. ImportPath defaults to the directory of the executing assembly when it is empty. The code then checks for and creates ImportPath plus "\UNKNOWNCODES", deletes any earlier DIST_ERPCODE_distName_selection_MissingItemCode.csv and MissingRetailerCode.csv, and later calls File.Create on the same names when iCount or retInvoiceCount is above zero. Further down, the file being inspected is opened with folderpath + "/" + filename and Encoding.Default, and the reader's CurrentEncoding is stored in _Detected.

On Windows the backslash is a separator, so this works. On Linux it is an ordinary filename character. Directory.CreateDirectory would then make a single entry literally named with a backslash next to the import folder instead of a subfolder. The Exists, Delete and Create calls would all point at flat files with backslashes in their names. Encoding.Default is a second problem, because it is not the same everywhere. On .NET Framework it is the system ANSI code page, typically 1252 on the machines these files come from. On .NET Core and later it is UTF-8, so single-byte accented characters decode differently.

I will switch these separators to a forward slash and ask explicitly for code page 1252. Windows accepts "/" as well, so existing deployments should keep working. The same line already uses folderpath + "/" + filename, which shows that form is already relied on. I considered Path.Combine, which is arguably cleaner. But the surrounding code uses plain concatenation throughout, and I want a small, uniform edit that is easy to check across many files. Naming code page 1252 keeps the old Windows behaviour rather than switching to UTF-8. That would change how existing distributor files decode.

There are some edge cases. If ImportPath already ends with a slash, the result has a doubled separator; this is probably tolerated on both platforms, but I should check. I also need to confirm that Encoding.GetEncoding(1252) works on the runtime we target. On .NET Core it throws unless a code-pages provider is registered at startup, and I still need to look at whether that is done. The StreamReader constructor with an encoding should probably still detect a byte order mark, so _Detected may report UTF-8 or UTF-16 for files that have one. Any code that branches on _Detected should be checked with that in mind.

The same pattern exists across the project, so the change can't stop at this file. The day-wise split writes and renames verified files under VERIFIEDFOLDERPATH. The rejected and inspected copy, delete and list.Remove calls use FOLDERPATH. The log file names start with a backslash, and schema.ini is written into dirName. The reader that joins ReceivePath and filename with no separator needs one added. The day-wise split file and the ReceivePath reader also use Encoding.Default for reading, and both need the same treatment. list.Remove compares strings, so its entries must be built with the same separator they were added with, and I need to check where that list is filled.

A test should run on Linux and check three things. UNKNOWNCODES must exist as a real subdirectory of ImportPath. Stale MissingItemCode and MissingRetailerCode CSVs in it must be deleted, and new ones created there only when their counts are positive. A file holding 1252-encoded bytes such as é must read back as the same characters on both Windows and Linux.